Saving a template to a file path does not release the file. The writer is never closed, so the file stays locked, and content can be left unwritten because saving only flushes. Both path-based saves should leave a complete file that can be reopened or deleted at once. The template parser also has off-by-one errors. An open or close tag near the end of the source is not recognised. After a close tag, the next character is swallowed and column counts drift. Tags should be found wherever they fit, and text after a close tag should be kept intact.

The two SaveFile overloads create a StreamWriter and pass it to Save(StreamWriter). That method only flushes, so nothing ever disposes the writer and the file handle stays open. I am wrapping each writer in a using block. The Stream overloads still must not dispose, because the caller owns that stream, so Save itself keeps flushing only. The doc comment on Save currently says the file overloads do not dispose, so it needs rewording to match.

The parser checks for a tag at position - 1, because Advance has already moved past the character just read. The tag therefore fills indices position - 1 through position + length - 2. The current guard, position + openTag.Length < source.Length, is stricter than that. It rejects a tag whose last character is one of the final two characters of the source. The right bound is position - 1 + length <= source.Length, which still keeps Substring in range. The Inside branch has the same guard problem. Its jump is also wrong. Setting the length to position + closeTag.Length - Start and then moving position forward by closeTag.Length overshoots by one, so the character right after the close tag falls into the closed segment and is skipped. The correct end is position - 1 + closeTag.Length for both the segment length and the new position. Column has already counted the first tag character through Advance, so it should only grow by closeTag.Length - 1.

After BeginSegment I also set current.Start = position directly. That way the new Code segment starts exactly after the tag, whatever BeginSegment used to compute its start. What BeginSegment does with Start still needs a look to make sure nothing relies on the older value. I am leaving line counting as it is: newlines inside a skipped tag still do not bump line, and the comment already says so.

Edge cases to watch are a source that ends exactly on a close tag, an open tag in the final two characters, a one-character close tag (column grows by zero), and adjacent tags with nothing between them. Tests should pin down four things. A file written by SaveFile can be reopened or deleted at once and holds the full output. A tag flush against the end of the source is parsed. The character right after a close tag appears in the following segment. Columns reported after a close tag are correct.